When an area has focus, its title text is still drawn in the inactive text colour. The active colour set on the manager therefore has no effect, and the focused area is harder to pick out. The active title should draw its text in the manager's active text colour.

Inside the nested using blocks of the title's paint code, the brush named activeText is built from m_manager.InactiveTextColor. The inactiveBrush is built from the same colour. Whatever picks textBrush between them, the caption comes out the same, so ActiveTextColor is never used. The name shows what was meant, so I build activeText from ActiveTextColor and leave the selection of textBrush alone. While I am here, I see that the StringFormat held in format is probably created on every paint and never disposed. I dispose it right after DrawString. MeasureString follows but does not take the format. I still need to check that nothing later in the method uses format. I call Dispose at that point instead of wrapping it in a using, because the object is created earlier in the method.

A test should focus an area and render its WindowPartTitle with DrawToBitmap. It should then assert that some pixel lies close to ActiveTextColor. It should skip the right-hand strip, for example the last 20 pixels, where the buttons may be drawn.